In the truck puzzle, the truck should leave once the player has closed both the garbage window and the door. The current check asks a component type that is being retired from the project. The window and door are animated by the shared open/close animation script, and the check should read their open state from that script.

Right now the truck puzzle controller decides whether the window and door are shut by calling isWindowOpen on a garbageWindowController attached to windowGO and doorGO. It does this in two places. One is the WaitForWindow branch, where the truck heads home through TruckGoHome(false) and there is no replay of the opening dialogue. The other is the coroutine that, after dialogues[7], may choose one of the praise clips. The window and door are toggled by OpenDoorAnimation, which flips its private opened flag and sets the Animator's "Open" bool. The cleanest fix is to give OpenDoorAnimation a public isWindowOpen that returns opened, then point both checks at it.

Keeping the same method name means the call sites only change the component type. The logic stays the same: both objects must report closed. I should confirm that windowGO and doorGO in the scenes actually carry OpenDoorAnimation, because otherwise GetComponent returns null and these calls throw. A test should toggle each object and check that the truck finishes only once both are closed.